When the inspection type text begins with "Non Program", the post-remediation sample detail page and the related survey and sample pages do not pick the non-program work order detail table or walkthrough type. Such text should be recognised wherever "Non Program" appears, so the right records are used.

Right now the page tests cohort.IndexOf("Non Program") > 0. IndexOf returns 0 for a match at the very start and -1 when the text is absent. So an inspection type that starts with "Non Program" fails the test and goes on to the "20" branch. If no "20" follows in the text, detailtable and walktype stay empty. The check appears twice in this file, once for the table name alone and once for the table plus "WALKTHROUGH-NP", so both need to change to >= 0. I could strip or trim the text, or use StartsWith, but ">= 0" is the plain "contains anywhere" meaning and keeps the shape of the existing branch.

The same pattern is repeated across the cohort, flush, walkthrough and post-remediation entry and detail pages. Those should change in the same way, and any comments that describe the old "> 0" behaviour should go. I'm leaving the IndexOf("20") > 0 checks alone. The Mid arithmetic that follows does not assume a prefix before "20", but that branch is outside this task, though it probably has the same blind spot at position 0. A test should pin down that text beginning with "Non Program" gives "WorkOrderDetailNP" and "WALKTHROUGH-NP", and that text with "Non Program" later on still gives the same result.